In the caret-positioning code of the text control, the measured size of the text to the right of the caret sits in a variable with a meaningless name. This makes the offset arithmetic hard to read and review. It should get a descriptive name, and behaviour must not change.

The caret code builds a display string. For the Password style it masks each character with '·'. It measures that string's width into wd, then measures the `right` substring with MeasureString into a SizeF called ffff. The horizontal offset l is computed from that value. With Near alignment and wd below hw, it is wd minus hw minus the right width. Otherwise it is the negated right width, and CreateCaret is called next. The name ffff hides what the value is, and it is the operand anyone checking this arithmetic most needs to recognise.

I rename it to rightSize, after the string it measures, and update both places that read its Width. I keep SizeF rather than storing only the width, so this stays a pure rename. The example in the comment above is hard to square with that formula, which may deserve its own look, but that is out of scope here. Since no logic changes, the point to confirm is that caret placement stays identical in both alignment branches and for masked text.